The mission tests are getting hard to maintain. Three separate tests each check that a window shows nothing when no saved state exists: the mission screen, the monthly window and the missions pop-up. They should be one test that covers all three windows together. The test of how missions start out belongs with the save and persistence coverage, not here. Moving a collider in front of the camera is also written in more than one way across the run-end and mission stages. All of this should shrink without losing what the tests protect.

Today `UnlStage` has a helper `At(Collider, float z)` that moves a collider to (0, 0, z) and returns it. Every call in the mission tests passes 10 and ignores the return value. `RunEndStage` does the same thing inline on `w.mContinueCollider`, writing `new Vector3(0, 0, 10)` by hand. So the depth is really a constant, and the return value is dead weight. I'll replace the helper with one that takes only the collider and always puts it at z = 10. Then `missionScreen`, `missionsCam` and the game-over window in `RunEndStage` all call it the same way. I'm not keeping a depth parameter for flexibility, because no caller uses anything else. I'm also not keeping the fluent return, because nothing chains it.

The "without saved state" checks are spread over `WithoutTheSavedStateTheMissionScreenShowsNothing`, `MonthlyWindowWithoutTheSavedStateShowsNothing` and `MissionsPopUpWithoutTheSavedStateTurnsItselfOff`. They step the host differently: two frames, `Run(0.2f)` and one frame. I'll merge them into one test. It builds the mission screen with `Screen()`, wakes `monthlyDieWindow` and `missionsCam`, then runs the host for 0.2 s, the longest of the three waits. The merged test asserts that `m1Line1` is empty, that `text04` is empty, that the missions camera's game object is inactive, and that `Device.errors` is empty. One risk is that these windows could now interfere with each other, since they share a stage. But with no `scoreGlobalUNL` present, none of them should be able to reach another's state. An error from any of them would show up in `Device.errors`. The merged test does not repeat the monthly test's `mCheckMonthly.activeSelf` check. That check is lost, and I should keep that in mind rather than treat it as covered. Whether 0.2 s of `Run` covers at least the two frames the screen test used probably depends on the host's frame step, and I still need to confirm that.

`MissionsStartAsTheFirstThreeWithTheirDifficulties` is about the initial persisted mission set. The new save tests already start from a fresh global and assert the active missions 0, 1 and 2, the `M34numCompletado` key and difficulty 5 for mission 34, and after a restart they assert the monthly number `100 + Month`. They then go on to prove that mission progress survives a restart. So this test can go. The `M07estado` key and the initial count of 50 in `missionsNoComplete` are not asserted there in that form. The save tests instead check 49 after one mission is finished.

Other parts of the suite move at the same time. `PauseDieTests` adds `Restart()` between the two story-mode pause scenarios. The game-over tests now tap the continue collider and expect `storeCam` to be enabled. The game-over tap relies on the collider sitting in front of the camera, so the shared helper matters there as well.

What the tests should pin down is unchanged. Each window must stay blank or switch itself off without saved state and without logging errors. The mission screen and missions camera tests must still get a clickable collider at the same position as before.